The agent code has accumulated small readability problems that make it harder to maintain. Several identifiers are misspelled, such as the Metrics registry constant and the HDD-detection field and array in the recovery-disc code. Many XML doc comments end with a stray double quote after the closing summary tag. There are also redundant comparisons to true, values assigned twice, needlessly fully qualified type names and a misindented closing brace. I want these cleaned up so the code reads correctly and the documentation comments are well formed. Runtime behavior, including the registry paths read and written, must stay exactly the same.

This is a tidy-up pass, and the rule I hold to is that nothing observable may change. In this file, the constant REGISTRY_METRICE holds the path SOFTWARE\Sony Corporation\Metrics. It is used twice in the GUID logic: once to open the key and read the GUID, and once to create the key and store a freshly generated uppercase GUID. The name is a misspelling of "Metrics". I rename it to REGISTRY_METRICS and keep the string literal exactly as it is, so the lookup and creation still hit the same key. The constant is declared const inside the class and has no access modifier, so it is private. Both uses are in this file, and renaming it touches nothing outside.

The most widespread issue is the doc comments. Almost every accessor, from GetMiteVelVersion through DeleteRegistryValue, has a summary whose closing tag is followed by a stray double quote. That character lands inside the XML documentation fragment as loose text. It probably shows up in generated docs, and it may make the compiler's doc checking complain. Removing the quote is the only fix that makes sense, because nothing in those comments is meant to be quoted.

Then there are small simplifications inside method bodies. In the options lookup, bDefault == true becomes plain bDefault. The condition still falls back to the default value when bDefault is set or when RegOpenKeyEx does not return ERROR_SUCCESS. In the next-run-time code, currentTime is set to -1 and then immediately overwritten by GetTaskNextRunTime(). The first assignment is dead, so I fold the two into one declaration. The -1 sentinel check that follows is untouched, so an unscheduled task still leaves nextRunTime at the calendar's minimum supported date. The closing brace near the end of the file is one level too deep, which makes the class and namespace ends look wrong. I re-indent it.

I also shorten System.Diagnostics.Process.Start, System.IO.File.Exists, System.IO.StreamReader and System.Windows.Forms.MessageBox.Show to their simple names. The file already declares Process ps unqualified and uses Registry unqualified, so System.Diagnostics and Microsoft.Win32 are almost certainly imported. I still need to check that System.IO and System.Windows.Forms are imported too, and that no other type in scope called File or MessageBox would make the short names ambiguous. If either import is missing, I add it rather than keep the long forms. I leave the StreamReader in the version reader exactly as it is, with no using block. Changing how it is disposed would be a behavioral change and does not belong in this pass.

The same kind of cleanup applies in the sibling files, and I do those together so the codebase reads consistently. In the recovery-disc media handler, _bDecteHDD becomes _bDetectHDD, and the EbougeHDDSpace array becomes enoughHDDSpace, with its declaration merged into its allocation. That array is passed to OnMediaStateChangeCallBack by position, so renaming the local does not affect the callback contract. The DVD info class has a double space in its declaration, and the service entry point has split declare-then-assign patterns for nProcess and the process list, which I merge. MediaDVDInfo is a DataContract, but only whitespace in its declaration changes, so the contract's type and member names are untouched.

Since behavior must not change, the test is essentially the build plus a regression check. The solution should compile cleanly, with doc-comment output free of stray characters. The GUID routine must still read from and create the same Metrics key. The registry export and import must still launch Regedit.exe with the same arguments. The media-state callback must still receive a per-drive array of 1s and 0s that matches RecordersList index for index.